The downloader test in HotUpdateTests writes its own frame-pumping loop with a one-millisecond real sleep each time it waits for a callback. That repeats what the test scene already does when waiting for update events. Arbitrary-condition waits should go through the scene too, so timing behaves the same across tests and the test code stays short.

At present, the downloader test waits for each DownloadFile callback by calling EngineHost.RunUntil directly. It passes a lambda that calls Thread.Sleep(1) and then checks the done counter, with a 5000-frame limit. UpdateScene.RunUntil already has the same sleep-then-check loop, but it only accepts an EUpdateEvent and is fixed at 20000 frames. That is why the test cannot reuse it and copies the loop instead. I'd rather not keep two copies of the sleeping loop, because any later timing change would have to be made in both places.

So I give UpdateScene a RunUntil overload that takes a Func<bool> condition and a frame count defaulting to 20000. The existing event overload then just delegates to it with Events.Contains(end), keeping its 20000 limit. The test calls scene.RunUntil with done == 1 and done == 2, keeping its 5000 budget. After that the test file no longer needs System.Threading. The test must still confirm that both callbacks fire, including the one for missing.txt, and that the notice.txt content equals "hello".